The test suite fails intermittently on busy machines. Sometimes Windows Forms finds no display under Xvfb. Sometimes a test's read of the program's SQLite database fails with a "database is locked" error while the program's background workers are writing to it. The tests should give reliable results whatever the load on the machine, without timing-dependent failures.

The test environment's static constructor creates the database folder and the settings file, but nothing opens the display before the tests run. Mono's System.Drawing connects to X and then disconnects. Xvfb resets when its last client leaves, so a later Windows Forms call can find no display at all. If I call Application.DoEvents first, Windows Forms connects before anything else does and keeps that connection for the whole run. I prefer this to restarting Xvfb with different options because it needs no change to the CI setup.

Query opens its own SQLiteConnection with only a Data Source. A read that meets a writer's lock therefore throws at once. I will add BusyTimeout=10000 to that connection string so a locked read waits up to ten seconds instead of failing. I will also update the doc comment to say so. Writing a manual retry loop would only duplicate what SQLite's busy handler already does.

The program's own connection has the same weakness, so its connection string gets BusyTimeout=30000. A test should pin this down. It takes an exclusive lock on another connection, releases it after two seconds, calls trackLogs, and asserts that exactly one matching row is in app_logs.